On a survey, CreateInterview(seed) and LoadInterview(seed) both throw NotImplementedException ("issue 11"), so nobody can start an interview or reopen a saved one. Creating should give a fresh interview tied to that seed. Loading should give back the interview saved under that seed, or null when none was saved.

Both survey methods throw today, so nothing downstream works: starting an interview, moving through its pages, rendering, and reading the answers back. The interview class has a constructor that takes a seed, and the seed names the interview's file under the interviews path. CreateInterview can therefore just build that interview from the survey's context and questionnaire. Because the constructor takes a native questionnaire pointer, both methods have to be marked unsafe.

For LoadInterview I build the interview and call its Load. Load returns false when no file exists for the seed. In that case I dispose the interview, so its owned mask is freed, and return null. I would rather return null than an empty interview, because an empty one would look like a fresh start. A test should create, answer to the end, save under 42, load 42 and get the answers back, and should get null for 43.